When a data service answers a tradable-account or position request with a server Error, the view model keeps showing the old account list and positions. Failure replies carry the same kind of data and are applied. Error should be handled exactly like Failure, so that the carried data is shown instead of stale data.

The account-list handler and OnPositionRequestComplete apply the result only when Status is ResponseStatusCode.Success or ResponseStatusCode.Failure. Their comments say an Error reply is only logged and the current list or positions stay in place. The cause is in the enum. Error is its own member, distinct from Failure, so a server error never matches either condition. Yet the services treat it as the same outcome.

I could add an Error check to each handler, but that would have to be repeated everywhere callers test status. Instead I make Error an alias of Failure in ResponseStatusCode. The ERROR, ErrorResponse and Exception aliases then resolve to Failure too, and the handlers need only their comments updated.

Removing the member shifts the numeric values of Warning, Cached, NoData and Canceled, so anything that stores or compares these as integers needs a look. Any switch with separate Failure and Error cases will no longer compile, and the logging path for Error in these handlers is probably now dead.

Tests should check that an Error-status response updates both the account list and Positions, and that Error equals Failure.